In MessageDispatcher, the dispatch table entry keyed by the `dec` message is built with the wrong catalog descriptor (`dig`), although its handler is `ahuo`. Lookups for `dec` therefore carry mismatched message metadata. Each table entry should describe the same message as its key, so dispatch behaves consistently.

The table-building code registers each message by its key from `ejn()`. It pairs that key with a DispatchEntry holding the catalog descriptor and a CommandHandler. Every neighbouring entry uses the same descriptor for the key and for the entry: `dei` with `dei`, `dff` with `dff`, and so on. The one exception is the entry keyed by `catalog.dec.ejn()`, which wraps `catalog.dig` instead. This is almost certainly a copy-paste slip. Whatever reads the entry's descriptor when handling a `dec` message, probably to parse or validate it, gets `dig`'s metadata. I need to check how DispatchEntry uses that descriptor to judge the impact.

The fix is to pass `catalog.dec` in that entry and keep `ahuo` as the handler. Swapping the key to `dig` instead would drop this entry's `dec` key and could collide with an existing `dig` entry elsewhere in the table. That is worth checking too. A test should look up the entry for `dec` and assert that its descriptor is `catalog.dec` and its handler is `ahuo`. Ideally it should also assert that every entry's descriptor key equals its table key.